In the tutorial's first step the player can leave the upgrade shop with Back or Escape while the shield bought for the tutorial is still being produced and its timer runs. That returns them to a stage select that waits for that step with its input off, so they are stuck. Until that step is over, Back and Escape should keep the player in the shop.

Today the BtnBack case in the dialog's button handler and EvKeyESCPressed both call FadeTo(EvEndFadingToStage) with no condition. During tutorial step 1 (SaveGame.ShowTutorial == 1) the stage select waits for the shield purchase and its timer with its input off, so going back there early leaves a menu the player cannot use. I route BtnBack through EvKeyESCPressed so the guard lives in one place. That method fades to the stage select only when ShowTutorial != 1, and otherwise does nothing. I rely on the tutorial step ending when the shield is produced. UpgradeManager's production end now also resets ShowTutorial to 0 whenever the save has a shield level above 0. This covers a shield whose production finishes after the game quits and starts again. Without it, the lock would have no way out.

Tests should pin down several things. In step 1, with the timer running, both BtnBack and Escape keep the shop visible. After a quit and a new start, the finished shield clears ShowTutorial and restores the stage select's full menu. The end-to-end path should also hold: a new save wins stage 1 with no stars, buys the first shield level at price 0, speeds it up, and goes back to the full menu. I also update the class summary to say that Back fades to the stage select only once that step is over.